The channel service proxy misbehaves on repeat calls. After one call to SetChannel, the next call on the same cached client fails and logs a fatal error. The client is then thrown away and rebuilt. Under Mono, closing the channel also stalls until its timeout, so the sample console app has to force its own exit. A shared per-fdcnid client should survive repeated calls without fatal logs, resets or hangs.

Right now SetChannel wraps GetInstance(FDCNID).ActualClient in a using block. That disposes the underlying WCF client after every call, even though the instance is a cached singleton kept per fdcnid. The next call finds a closed client and throws. The catch logs Fatal, calls resetInstance, and then disposes the fresh client as well. Closing also blocks under Mono, which is probably why the console sample ends with Environment.Exit(0). I'll call ActualClient.SetChannel() directly in both the try and the catch path and leave the lifetime to the cache and resetInstance. With nothing disposed per call, the forced exit in the console app can go.

GetInstance also does an unlocked ContainsKey before taking the lock, and it reads the dictionary outside the lock. A concurrent Add or a reset can race with that read. I'll do the check, the add and the return all inside the lock. The same pattern exists in TrialServiceClient and SubscriptionServiceClient, so I'll fix those too. The test should call SetChannelAsync, then SetChannel on the same instance. It should then assert that GetInstance(1002) returns that same object and that the console shows no "FATAL".